Themes have no way to set a frame around a winning symbol's animation. A theme needs to choose that frame's color, or say that it draws frames on its symbols itself. Themes whose reels holder moves while wins show also need the off-screen symbol cameras to follow. Right now SMB1 can't declare any of this, so its wins don't look right.

Right now SlotMachineThemeConfig carries the payline effect prefab (_fxPaylinePrefab) and the bonus game settings, but nothing about how a winning symbol is framed. The win display has no per-theme place to find a frame prefab or its color. It also can't learn that the reels holder moves during wins, so the off-screen cameras that copy symbols would drift away from them. I'll add plain serialized fields to the config, since every theme prefab already carries this component and the host builds SMB1 from it. The fields are _fxSymbolFramePrefab, a separate _fxTallSymbolFramePrefab, _handleFrameOnSymbol for themes that draw their own frames, _useCustomPaylinesColor with _customPaylinesColor (default white), and _reelsHolderAnimates.

The frame prefabs are typed FrameAnimation so callers can Restart and Stop them. The color is probably applied through ColorableObject. The tall frame may be left empty, and the code that reads these fields needs checking so that it falls back or skips. The win display and OffScreenCameras still need to use these fields. A test should cover SMB1's custom color tinting the frame and the off-screen cameras following the holder.